The tutorial step scripts repeat raw numbers that already have names. The pack unlock time is written as 5 in places, the tutorial state values (0, 1000, 3000, 6000) appear as literals in comparisons and state updates, and the tutorial's target card is checked as 1106. The doc comments even warn that changing the named value alone breaks things: the unlock countdown and the real unlock would disagree, and states could stop matching. Every such use should follow its single named definition, so that one edit stays consistent and the warnings are no longer needed.

Right now the pack-opening step declares UNLOCK_SECONDS as 5 and uses it when it builds the Unlocked PackSlot inside the delayed callback. Two other places still write 5 directly. One is the PackSlot created for State.OpenPack, where it is the unlock duration. The other is the delay passed to unityServices.CallWithDelay, which decides when the slot actually switches to Unlocked. The comment on UNLOCK_SECONDS admits this: change the constant and the displayed countdown and the real unlock drift apart. The same pattern holds for states. The State enum defines PlayGame = 0 and the later steps, but OnGoalCompleted calls tutorial.UpdateState(1000, ...), and the bottom-overlay logic compares state against 3000 and 6000. The card handlers OnCardViewEnter, OnCardViewExit and OnCardUpgraded all test card.Id == 1106.

None of this is broken today, because the literals happen to match their named values. The risk is in maintenance. Anyone who retunes the unlock time, or who reads the overlay condition and wonders what 6000 means, has to know about hidden duplicates. The comments exist only to warn about those duplicates, and that is a sign the duplicates should go rather than be documented.

The fix is to point every literal at its existing definition. UNLOCK_SECONDS goes into the OpenPack slot and into the CallWithDelay call. (int)State.OpenPack goes into UpdateState. (int)State.SelectPowerup and (int)State.GoHome go into the Home and Museum overlay checks. For the card id I want one shared name instead of another local constant, because the target card is a property of the tutorial as a whole. The handlers should reference TutorialScript.TARGET_CARD. I still need to check that it exists where these scripts can see it and that it equals 1106. I also considered keeping the literals and just tightening the comments. That preserves the trap, so I'm not doing it. After the change the comments can shrink. UNLOCK_SECONDS simply says it drives the duration, the end time and the delay. The enum comment keeps only the real constraint: the values are persisted and compared as plain ints, so they must not change.

The sibling powerup step has the same problem. Its OnActivated checks state == 0 and switches on case 3000. OnPowerupSelected tests state == 3000, and its PlayGame completion calls UpdateState(1000, ...). Those should use the State members too, so both scripts agree on one vocabulary. One more file has a using Scripts.Tutorial directive that is probably no longer needed. I'll drop it if the compiler agrees.

Edge cases are few, because the numbers are identical. The one behavioural subtlety is that UNLOCK_SECONDS now governs the real delay. So the Unlocked callback timing becomes tied to it, which is the intent. The enum values must stay exactly as they are, because saved tutorial state is stored as these ints and a restart resumes from OpenPack, UpgradeCard or GoHome. A few comments still cite 3000 and 6000 in passing, such as the overlay explanation and the OnPowerupSelected note. They are harmless, but I may mention the enum names there too. The "1000 coins" in the OnCardUpgraded comment is a price, not a state, and stays.

For tests, I'd pin down four things. The OpenPack slot's duration and the delay before Unlocked both equal UNLOCK_SECONDS. Completing PlayGame persists (int)State.OpenPack. The overlay is hidden in Home for SelectPowerup and GoHome and in Museum for UpgradeCard and GoHome. The card handlers react only to the tutorial's target card. A check that TutorialScript.TARGET_CARD is 1106 would catch any accidental retargeting.